The IPC client can't yet tell callers where a connection stands: there is no set of states to report over its state-change notification. The protocol-mismatch exception has Expected and Actual properties, but nothing sets them and it produces no useful message. Callers need both to show status and diagnose version skew.

Right now the client's shared types file holds the identity-verification exception and IpcProtocolMismatchException. The mismatch exception exposes get-only Expected and Actual, but I see no constructor that sets them. A mismatch therefore can't carry the two versions or a readable message. I'm adding a constructor taking expected and actual. It stores both and builds a message that names each side, the client's version first and then the server's. That way a log line is enough without inspecting properties. I'm keeping it as a constructor rather than a factory, so the properties stay get-only and immutable.

Alongside it, IpcConnection needs a state type for its StateChanged event. I'm adding an enum with Disconnected, Connecting, Connected and Faulted. Faulted is separate from Disconnected so a broken link can be told apart from a clean close. IpcConnection itself probably still needs wiring to raise these. A test should pin down that the constructor keeps Expected and Actual in order and that the message contains both numbers.